The item-spreading helper is called `SpreadItem2`, and the name says nothing about what it does. It fans a drop out evenly from left to right. Callers in spawning, chests, the ads TV and tests are hard to read. Please give it a descriptive name and update every call site.

`ItemSpread.SpreadItem2` fans items out evenly from left to right, and its own doc comment says so. A single item goes straight up. The "2" suffix gives no hint of that, so anyone reading `SpawnItem` has to open `ItemSpread` to learn what happens. In `SpawnItem` it is called in two places. One is inside the coin-regrouping loop, where each level group gets a force from the original `count`. The other is the general fallback path. I'll rename it to `SpreadItemEvenly`, which says exactly what the comment already describes.

This is a pure rename. The arguments and the force-range choice stay the same, including the comment about using the original count. I'm not adding a wrapper or keeping the old name as an alias. Keeping `SpreadItem2` would leave the unclear name in use, and the callers are all internal. Every call site has to move with it: `SpawnItem`, `Chest`, `AdsTV` and `ItemTests`. Chest also has `EffectManager.PlayEffect2`, which gets a clearer name in the same pass. A search for any other `SpreadItem2` use still needs doing. The existing `ItemTests` case, which spreads three coins, should keep passing unchanged, because the behaviour stays the same.